A calibrated QilCalibrateTool that is copied, either through its copy method or through CopyFrom, does not reliably keep the original's grid shape: its Row and Column can differ from the source's, so a file saved from the copy does not describe the same calibration. A copy should report the same rows and columns, and its saved file should load into a fresh tool that converts points the same way. A rotated camera calibration file with a non-square grid should also load so that every saved row and column point lands in its right place.

Right now Clone and CopyFrom call QIL_CalibrateToolCopy and then UpdateParam(). The copy test misses this, because it only checks IsCalibrate, one point conversion and the image width. But UpdateParam probably sends the C# fields (m_bWhite, m_nRow, m_nCol, the size and spacing limits) to the native tool, or otherwise works from those fields, and not from the values the copy has just taken on. That needs a check. A fresh tool's fields would still hold their defaults, so the copy's Row and Column would not match the source. Saving then writes the wrong grid shape. The fix is to read the settings back with QIL_CalibrateToolGetParam into the tool's own fields straight after the native copy, so the managed state follows the copied state. I do not want to change UpdateParam itself, since other callers probably rely on it going in the direction it goes now.

In the copy test the source grid has 6 rows and 8 columns, so I assert Row == 6 and Column == 8 on both the clone and the CopyFrom target. Then I test the round trip: each copy saves to a file with SaveParamToFile, a new tool loads it with LoadParamFromFile, and the new tool's conversion of the same pixel must match the original's. I allow 1e-6 there, not 1e-9, because values written to a text file lose some precision.

The rotated calibration test used a 5×5 grid, and a square grid cannot show whether rows and columns are swapped on the way in. The shared helper now builds a 1280×1024 camera grid of 9 rows and 11 columns, 102 pixels apart, which is 0.51 mm. The load test has to match. Every key R{r}_C{c}, once corrected, should fall at (640 + (c−5)·102, 512 + (r−4)·102). R0_C0 should convert to (−5·0.51, 4·0.51) in logical units, and the X and Y length scales should be 0.51 for 102 pixels. Checking all 99 points, not just one corner, is what pins the orientation. LoadParamFromIniFile may need fixing if it mixes up row and column for a non-square grid, so I still have to check it against this test.

Edge cases: the copy has to stay independent of the source, and the existing check that the original stays calibrated after the copy is disposed covers that. I dispose each loaded tool inside the loop. Both copies write the same file in turn, which is fine because each one is loaded and checked before the next write.